Opening the value editor from the switch and user On/Off fields in the digital-input configuration form leaves a disposable editor object behind each time. The form's handlers should release that editor once the user is done with it, whether they confirm or cancel, so that repeated editing does not pile up undisposed resources over a plugin session.

Each click handler (editSwitchOn, editSwitchOff, editUserOn, editUserOff) creates an editor instance named dp. Inside a conditional block it copies the edited value into m_Parent.cpDIConfig[m_id] and then refreshes the text box via FDPEditor.FormatSNVT. Nothing ever disposes dp, so the editor's resources, probably including a window handle, wait for finalization. I want to call dp.Dispose() at the end of each handler, after the conditional block closes, so the editor is released on both the confirm path and the cancel path. The values are already formatted into the text box by then, so nothing reads dp afterward.

A using block would be tidier and would also cover exceptions. But the logic-form handlers get the same plain trailing Dispose call on dp_editor, and I'm keeping to that pattern for consistency. Other forms that create the editor still need a look. A test should open each field's editor repeatedly, both confirming and cancelling, and check that the text still updates and the editor is disposed afterward.